Every time the bar chart is refreshed, the per-point text labels drawn above the bars pile up. Old labels are never cleared, so after a few refreshes there are duplicate and stale labels, sometimes at old positions. Separately, turning on automatic trimming of long x-axis labels permanently rewrites the caller's own label array, so the original names are lost and get trimmed again on each redraw. Refreshing should show exactly one current set of bar labels and leave the caller's data untouched.

When a data set has point labels, processDataSet creates a plain TextObj for each point, offset by a third of the Y axis minor step, and adds it to the pane's GraphObjList. refreshChart clears the CurveList but never touches GraphObjList. createBarLabels only strips BarAnnotation objects, and its comment says outright that bar labels from processDataSet stay. So every refresh adds another copy of each label. I can't just clear the whole GraphObjList, because that would also wipe out annotations and any other graph objects. Plain TextObj instances can't be told apart from other text either. So I'll follow the existing BarAnnotation pattern: add a small BarLabel subclass of TextObj, create the labels as that type, and at the start of refreshChart (right after clearing the curves) remove everything that is a BarLabel. Then createBarLabels still handles annotations, and I'll update its comment to say that refreshChart now clears the bar labels.

The trimming bug is a case of aliasing. When AutoTrimXLabel is on, the code writes "..." plus the tail of the label back into l, which is the data set's own array. Repeated refreshes keep trimming the value that was already trimmed, and the caller's data gets corrupted. Cloning the array before the loop keeps the change local to this drawing. A shallow clone is enough because strings are immutable.

Tests should check a few things. Refreshing twice gives exactly one BarLabel per labelled point. BarAnnotation objects are still managed as they are now. After a refresh with trimming on, the data set's label array still holds the full original strings, and the axis shows the trimmed form.